The code-sequence item classes under the IOD modules each refer to DICOM tags in a different way. Some use a string lookup such as "(0008, 0100)", some use per-tag classes, and this one uses the DicomTags holder. Every module should name its tags through one shared, name-based tag type, so that the modules read alike. This matters for maintenance: a tag can be found by name across the library, and mistyped group/element strings cannot slip in. Each element must keep the same tag, and the encoded output must not change.

In this code-sequence item class, Create builds ten attributes: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each gets its tag from DataElement.DicomTags, and each is marked Mandatories.Optional. Further down, the sequence writer builds a fresh SQ for InstitutionCodeSequence, also keyed through DicomTags, writes the items into it and adds it to outputMsg with DupFlag.Replace. The same ten-element item appears in several other modules. Those copies reach their tags through DictionaryProvider.TagFromString, through per-tag classes like _0008_0100.DefaultTag, or through DicomTags. I am moving all of them onto DataElement.DicomTag, so this file has to follow.

The problem is inconsistency, not a wrong result. Three ways of naming the same tag means three places to check when something looks off, and the string form is only checked when it is parsed at runtime. One name-based type gives a single vocabulary. The compiler then catches a misspelled tag name, where a bad "(0008, 010F)" string is only caught at runtime.

In this file the conversion is mechanical. Each DicomTags member becomes the DicomTag member of the same name, and the construction order, the VR classes (SH, LO, CS, DT, UI, SQ) and the Optional settings stay as they are. I could have kept DicomTags here, since it already reads by name. That would leave this module as the one outlier, and if DicomTags is being retired or aliased, it probably would not compile or would drift later. I also do not want the string lookup or the per-tag DefaultTag form, because those are exactly the styles being replaced.

The main risk is a silent tag mismatch: a DicomTag member that exists under the same name but resolves to a different group/element than DicomTags did. The string lookups in the other module pin the expected values: CodeValue (0008,0100), CodingSchemeDesignator (0008,0102), CodingSchemeVersion (0008,0103), CodeMeaning (0008,0104), MappingResource (0008,0105), ContextGroupVersion (0008,0106), ContextGroupLocalVersion (0008,0107), ContextGroupExtensionFlag (0008,010B) and ContextIdentifier (0008,010F). I still need to check that ContextGroupExtensionCreatorUID and InstitutionCodeSequence exist on DicomTag with the right values. One of the other converted files needs ConceptCodeSequence as well. The write path's replace semantics do not change: an earlier InstitutionCodeSequence in outputMsg is still overwritten, not merged. Any other references to DicomTags in this file or across the library probably need the same treatment; a build will surface them.

A test should construct the item and assert that each of the ten elements carries the expected group and element numbers, with Mandatory still Optional. It should also write into a message that already holds an InstitutionCodeSequence and confirm that the old sequence is replaced by one SQ with the expected tag. Comparing the serialized bytes of a populated item before and after the conversion would confirm that the encoded output is identical.